The minimap drawing code in OnGUI carries explicit integer casts on the width and height of every icon box: the player icon and each stacked destination icon. They make already dense GUI.Box lines harder to read and compare, and the same noise is copied across several near-identical minimap scripts. I want these size expressions written plainly. The icons must keep exactly the same sizes on screen, including the existing 13 px player box for an iconSize of 40. Positions and which icons are drawn for each currentNumber must not change either.

Right now OnGUI draws the player marker with a Rect whose width and height are (int)iconSize/3. The destination marker is drawn once, twice or three times depending on currentNumber, each time with size (int)(iconSize+x)/2. The vertical position uses a fixed mapping, 92-(z-38)/2.25f, and I am not touching it. Every one of these boxes repeats the same cast, and each stacked branch copies its line up to three times. The code is cluttered, but nothing in it is broken.

The casts are probably redundant. A sibling script documents that (int)iconSize/3 gives a 13 px box for an iconSize of 40. That holds because the cast already forces integer division, so it does not show that iconSize is an int or that (int)iconSize/3 and iconSize/3 give the same value. The destination size is less certain. The cast there wraps (iconSize+x). If x is an int, dropping the cast changes nothing. If x is a float, the cast currently truncates the sum before halving, and without it the icon would get a fractional size. I still need to check how x is declared before I treat this as purely cosmetic. I am removing the casts rather than adding a helper or a cached size variable, because the goal is readability with no change in behaviour. A new abstraction would be more to review than the cleanup is worth.

The same pattern shows up in at least two other minimap scripts, and I want them all to read the same. One of them names its icons destinIconTwo and destinIconThree instead of destinIcon_2 and destinIcon_3, and I leave that naming alone. In one of them I also update a comment that quotes (int)iconSize/3, so it still matches the code. I also drop a redundant ToString() on a string where the player car is looked up by name in Update. The remaining scripts that change alongside these probably need the same treatment, and I will check them too.

A test should fix the rendered sizes. With iconSize at 40 the player box must still be 13 by 13. For a range of x values, the destination box size must match the old truncated value, which guards against the float case. It should also confirm that currentNumber 1, 2 and 3 still draw one, two and three destination boxes at the same position.